When the scene is built from code, the Effects component's GameObject fields are filled by reflecting over every public field of type GameObject and looking each name up in Prefabs.Effects. This breaks if a field has no matching entry, and it duplicates assignment logic. The effect prefabs should be assigned driven by what Prefabs.Effects actually holds, through the shared setter.

Right now the builder walks typeof(Effects).GetFields(), keeps the GameObject-typed ones, and indexes Prefabs.Effects[f.Name] for each. So the public field list of Effects drives the loop. Any GameObject field without a dictionary entry makes the indexer throw, and entries with no matching field are silently ignored. It also keeps a private reflection loop in this file while Prefabs already has a Set helper, which probably does the same name-to-field assignment in one place.

I'll flip the direction: iterate the Prefabs.Effects entries and call Prefabs.Set(effects, key, value) for each. That drops the System.Reflection import here. I still need to check how Set handles a key that names no field, since that is now the case that matters. A test should build the scene and check that every Effects field that has a dictionary entry holds that prefab.